When the firmware update screens save or restore the headspace sampler's active method and user configuration, the call hangs under Mono until it times out, and the save or restore fails. The screens make these calls from their UI thread, and the sampler's web-service client seems to deadlock there. Saving and restoring the method and configuration should complete normally no matter which thread, or which synchronization context, the caller is on. Until this works, a firmware update can lose the user's sampler method and configuration.

Right now both the save path and the restore path open a LanteNorConnection through OpenSampler inside a using block and call it directly. The save path calls GetMethod and GetUserConfiguration, then raises events such as OnSaveHSConfiguration. The restore path calls SetMethod on ActiveMethod, and it also applies the configuration when one is non-null. Each body is wrapped in a try/catch that returns true on success. When the caller is a UI thread, SynchronizationContext.Current is that thread's context. Mono's HTTP client posts its continuation back to that context. The synchronous call is blocking that same thread, so the continuation never runs, and the request waits until it times out.

I don't want to change each call site or the driver. Instead I'll replace OpenSampler with a helper, UseSampler(Action<LanteNorConnection>). It saves the current context, sets it to null, opens the connection, runs the work, and disposes the connection. In a finally block it restores the original context. Two alternatives are possible. One is to push the whole operation onto Task.Run and block on it. The other is to add ConfigureAwait inside the driver. The first moves the event callbacks off the UI thread, and the screens probably expect those callbacks on the UI thread. The second touches the driver, which I'd rather not do. Clearing the context keeps everything on the calling thread, including the events raised inside the lambda.

The finally block must restore the context even when the work throws, because the existing catch blocks still handle the exception and return false. Disposal happens inside the try, so it also runs without a context. I'll add a System.Threading using. A test should call save and restore from a thread that has a single-threaded synchronization context installed. It should check that both complete without hanging and that SynchronizationContext.Current is the same afterward, on both success and failure.